The bill of materials keeps zero-length line items whenever they do not sort to the top. Only the leading zero-length entries are dropped, so items with no required length can appear further down the list. Every zero-length line item should be excluded, wherever it sorts.

Both branches in BillOfMaterials build line items, order them by Description, and then apply SkipWhile with a test for RequiredLength comparing equal to Length.Zero. SkipWhile only removes the prefix of the sequence for which the predicate holds. It stops at the first item with a non-zero length and yields everything after it, including later zero-length items. The filter therefore depends on alphabetical order. A zero-length item is dropped only if its description sorts before every real item. The intent is plainly to exclude all of them, so the fix is Where with the inverted test, not equal to zero, applied in both the tube branch and the booms-plus-mounting branch.

The ordering by Description is unchanged, and Where keeps the relative order. A test should build an antenna whose zero-length item sorts between non-zero ones and check that it is absent from the BOMModel. It should also check that an all-zero list yields no items.